Three formatting helpers in this file hold the current chunk of the input string in a loop-local variable named `_tempstr`, while the accumulated result is `tempstr`. The two names differ by a single underscore, so anyone reading or editing these loops can easily mix up the piece being formatted with the output being built. The local should get a clearly distinct name so the code reads unambiguously. Output and behaviour must not change at all.

Each of the three loops slices a fixed-width chunk out of `str1` with `Substring`. The first takes 4-character chunks over 30 iterations, skips "0000", and inserts "-". The other two take 6-character chunks over 8 iterations, stop at "000000", and insert either " " and "-" or " T" and ":". Each chunk is then appended to `tempstr` with "; ". The trouble is purely naming: `_tempstr` and `tempstr` sit side by side, and the underscore prefix looks like a field convention even though this is a local. I'm renaming the local to `str` in all three methods. It's short, it doesn't collide with `str1` or `tempstr`, and it makes the split between chunk and accumulator obvious.

Nothing else in the logic moves. The same substrings, comparisons, insert positions, separators, `break`, and `intercnt` counting stay exactly as they are, so outputs should be identical. I need to rename every use inside each loop so no stale reference to `_tempstr` is left behind. A quick test would feed known inputs, including all-zero chunks and an early terminator, and confirm the formatted strings match what the methods return today. I'm also fixing the comment typo in the meter-type field ("ture", "ththree") and the misspelled `showdelagete` local in the invoke helper. Both are cosmetic, just like this rename.